The pause menu's Options opens a settings panel that is only a bare GameSettingsPanel. It has none of the controls, buttons or "save the changed settings?" question that the main menu's settings panel has, so settings cannot really be changed or kept from inside a game. The pause menu should offer the same working settings panel as the main menu, and its changes should apply at once and persist. The save menu is also missing its load-confirmation and delete-confirmation panels.

Today the pause menu builds its settings with Panel<GameSettingsPanel>("SettingsMenu", ..., depth: 2) and switches its panel off. Nothing fills that panel with controls, and the save/back buttons and the yes/no question are not wired to anything. The main menu builds a full panel in a private BuildSettings, together with a YesOrNoSaveSettings dialog whose Yes and No are hard-wired to the main menu's settingsButton. Copying all of that into the pause menu would duplicate a lot of construction. Instead I make BuildSettings public and have it create its own YesOrNoSaveSettings under the parent it is given. It takes four actions for Save, Back, Yes and No, so each menu decides what they do. The main menu passes SaveAndExitWithColor(menu.settings), ShowOrNotWannaSaveChangedSettingsPanel(menu.settings), SaveAndExit(settingsButton) and Hide(settingsButton), and it reads yesOrNoSaveSettings from the panel. The pause menu passes the overloads that take no button: SaveAndExit, ShowOrNotWannaSaveChangedSettingsPanel and Hide. I should check that those parameterless overloads behave correctly without a menu button.

While I am in this file, I also give the save menu control its yesNoLoadGame and yesNoDeleteSavePanel as inactive children, since the control probably expects them. I update the class summary so it says Options reuses the main menu's panel. Tests should open Options from the pause menu and change a setting. They should check that the change takes effect at once and lands in gameSettings.json, and that Back with unsaved changes raises the question.